ZIAppService is split across many partial files, and each one repeats the PurchaseBusinessAppService base class in a different spelling: short names, aliases, EF:: prefixes, fully qualified names. Some members, such as GetSheetDay, also seem to be defined more than once. The class should state its base in one place and define each member once, so it builds cleanly and is easier to maintain.

Almost every partial declaration of ZIAppService names the base as PurchaseBusinessAppService<ZIMasterDTO, ZIDetailDTO, ZIOrderDTO, ZIItemDTO, t_zm_sheet_master, t_zm_sheet_detail>. They differ only in how the type is written: bare, through Pur., through the full namespace, or with EF:: and Entity-qualified entity types. C# accepts repeated base lists only when they resolve to the same type, so every copy is a chance to drift. I will reduce these parts to a bare "public partial class ZIAppService". The base must then be stated in exactly one remaining declaration, and I still need to confirm that one exists. Otherwise overrides like Convert2TDetailDTO and Convert2ItemDetailExportDataTable would have nothing to override.

In this file I am also dropping GetSheetDay, which returns sysSetSrv.GetSystemValByVarId("in_sheet_day", null, true). I believe another part probably defines it too, and I must check that callers still resolve to an identical implementation. A build check should show that the type still derives from PurchaseBusinessAppService and that GetSheetDay returns the same setting.